The outcome form's code carries imports for namespaces it does not use, and some may not resolve in this project. That noise or build breakage gets in the way of the wider tidy-up of the chest-pain outcome form. I want a lean import set that still builds.

This file opens with a long block of using directives. Besides the DevExpress editor, controls and repository namespaces, HL_FristAidPlatform_DTO and the System namespaces, it pulls in:
- DevExpress.XtraGrid.Views.Layout
- two HL_FristAidPlatform_ChestPain sub-namespaces (the System_Public one and ViewModel)
- HL_FristAidPlatform_DTO.ChestPain and its 结局 sub-namespace
- HL_FristAidPlatform_Public.Forms.HIS
- HL_FristAidPlatform_MultiSystemPublic.MultiSystem

Sibling files of the same form are being cut down to what they need, and they now sit in the HL_FristAidPlatform_ChestPain namespace. This file should match. I drop these imports rather than add project references for them, because probably nothing in the file needs them. A stale import of a namespace that does not exist stops the build outright.

The risk is a type this file uses that lives only in one of the dropped namespaces, for example a DTO under HL_FristAidPlatform_DTO.ChestPain. I need to check each type name against the remaining imports. Dropping the sub-namespace may also clear up name clashes with HL_FristAidPlatform_DTO. The test is simply that the project builds cleanly and the outcome form still opens and saves.